Extended property tables are currently defined in SubTblCfg, and their data sits in a database table with exactly the same name as the definition, holding only emp_id plus the item columns. Because of that, an extended table's data can collide with other tables in the schema, and there is no way to record when a value takes effect or stops applying. I want extended table definitions kept in ExtProperty, keyed by ext_name. Each one's data should live in its own "ext_"-prefixed table that also carries implement_date and disable_date, so property values can be tracked over time.

Today ExtTable reads its definition with a select on SubTblCfg by tbl_name. TableList lists names from SubTblCfg filtered by editable. Save deletes and reinserts the SubTblCfg row. Everything that touches the data table uses _TableName directly: LoadSchema selects from it, BuildTable creates it with just emp_id, the alter loop modifies or adds columns on it, and Exists checks information_schema for it. So the definition name and the physical table name are the same string. That is the root of both problems: name clashes with other tables, and no room for key columns beyond emp_id.

First, the config table changes. Every SubTblCfg reference becomes ExtProperty, and tbl_name becomes ext_name in the reader, the list query, and the delete/insert pair in Save. The other columns, key_field, key_mode, editable and order_by_key, keep their names. That way the row mapping in the constructor and the value formatting in Save can stay as they are. I should still check where the constructor reads the name column out of the reader, and the read inside TableList's loop. If either reads by column name, not by ordinal, it needs to use ext_name too.

For the physical table I'll add a private DBTableName property that returns "ext_" plus _TableName. Every data-table statement will go through it instead of _TableName. I could store the prefixed name in a field, but then the logical name would leak into the config row, or two fields would have to be kept in sync. A computed property keeps _TableName as the user-facing identity and puts the prefix in one place. Exists must compare against DBTableName.ToLower(), because information_schema holds the lowered physical name. If I miss this spot, Save would decide the table doesn't exist and try to create it again.

BuildTable now creates emp_id int not null, implement_date datetime and disable_date datetime before the item fields. I'm leaving the date columns nullable, since an open-ended record has no disable date. LoadSchema used to skip only emp_id. It now has to skip all three key columns, or the dates would show up as stray unschemed item columns and could end up reconciled or altered. I'll keep a static KeyColumns array in lowercase and compare against name.ToLower(). That matches the old case-insensitive check.

There are edge cases. An empty _TableName still makes Exists return false before the prefix matters. Old data in same-named tables and old SubTblCfg rows are not migrated by this class. Someone probably needs a separate migration step, and I'll flag that. Other code may still query SubTblCfg, or read extended data from the bare table name, and that needs a search across the project. Also, whatever reads extended values per employee may now see several rows per emp_id because of the date columns. Those callers will need to pick the row that is effective at a given date.

Tests should check these things. Saving a new definition writes an ExtProperty row and creates ext_<name> with emp_id, implement_date and disable_date. LoadSchema returns only the item columns. Exists finds the prefixed table, so a second Save alters instead of recreating. Adding a field to an existing table issues alter table against the prefixed name. TableList returns the names from ext_name ordered alphabetically.